Importing EDICT produces bad English-to-Japanese entries. When one EDICT line has several English senses, each later sense's entry also carries the corrected forms of the earlier senses in front of its own text. Each English word should map only to its own form plus the Japanese text. Separately, the import should not depend on the Windows-only EUC-JP code page.

In the per-word loop over sEnglishArr, sEnglish is only ever prepended to. When a corrected word differs from its dictionary key, the code does sEnglish = sWordCorrected + "\r" + sEnglish, and nothing resets sEnglish between iterations. The existing comment admits this, so a later word on the same line inherits the prefixes of all earlier words. The fix is to reset sEnglish to sKanji at the top of each iteration, so the prefix applies only to that word's Japanese text. I need to check that sKanji is the intended base value before the loop, since the reset assumes sEnglish starts from it. The CEDICT importer has the same accumulation and gets the matching reset to cedictHanzi. I'll update the comment so it no longer describes the carry-over.

The reader uses code page 20932, which is Windows-only. Switching to 51932, which is also EUC-JP, lets the import run elsewhere. It probably still needs the code-pages encoding provider registered on .NET Core, so I should check where that happens. A test should write a small EUC-JP EDICT file with a multi-sense line, import it, and assert that each English sense's entry holds only its own text.